The object factory in the `Objects` class returns null for every kind it is asked to build. Scenes and tests that need a pickup, spiral, anti-gravity zone, backgrounder, glue ball, gravity-shift ball, tutorial block, zwel ball, crawler, eye, GUI popup, switch ball, moving bull's-eye or transfer android get nothing back, so they either break or have to hand-assemble objects. The factory should build each of these kinds by name, with the components, tags and starting settings that each behaviour needs. That keeps object setup in one place and keeps it consistent across every scene that uses it.

Right now the switch on `kind` has only a `default` branch that returns null, so every request falls through. Any caller that wants one of the game's interactive objects gets null and probably fails later with a null reference. I want each known kind name to map to a concrete GameObject built from the existing helpers: `Scenes.Add` creates an object with a name and a list of component types, and `Place` positions it at `at`, with an optional size argument. For the bull's-eye there is `Scenes.Bull`, and `Scenes.AddPrefab` and `Scenes.Effect` supply particle or puff assets.

I'll add one case per kind rather than a data table. The kinds differ in more than their component lists. A pickup needs a trigger collider, an audio clip that doesn't play on awake, a `PickupType` and a particle prefab. The crawler needs a "stalker" tag, gravity off, and range, speed and escape-duration values. The switch ball needs a "switchball" tag and a puff effect. A table would need its own configuration callbacks anyway. Simple kinds like Spiral, GravityshiftBall, ZwelBall and Eye stay one-liners, and the rest get a small block that fetches the script with `GetComponent` and sets its fields.

A few details need care. The anti-gravity zone uses a `BoxCollider`, so I cast `go.collider` to set its size to 40 by 28 by 40, and I mark it as a trigger. The same trigger flag goes on the pickup's `SphereCollider`. The backgrounder and crawler have rigidbodies, so gravity has to be off or they fall. The GUI popup and TransferAndroid are not placed in the world, so they skip `Place` and `at` is ignored for them. MovingBullsEye uses only `at.x` and `at.y` with a size of 3, then adds the `MovingBullsEye` component and returns its `gameObject`. That depends on `AddComponent` returning a component in this codebase. Unknown kinds still return null, so callers that check for null keep working.

Nothing else should need to change, provided the script types (`PickupScript`, `SpiralScript`, `Crawler`, `test`, `GUIpopupscript`, and the others) already exist with the fields I'm setting. I still need to check the public field names and the exact casing, for example `jumpspeed`, `GUIPopupButton1` and `escapeDurationMax`. I also need to confirm that `Scenes.Effect` and `Scenes.AddPrefab` exist with the signatures I'm assuming.

A test should ask for each kind and check four things: the result is not null, the name is right, the expected components are attached, and the position matches `at` for placed objects. It should also pin down the specific settings: the pickup's and anti-gravity zone's trigger flags, the anti-gravity box size, the crawler and switch ball tags, gravity off on the rigidbody kinds, the glue ball speed and jump speed, the tutorial timer and hide values, the popup message and button text, and the pickup type. It should also confirm that an unknown kind still returns null.